In this property descriptor, GetValue, ResetValue and SetValue each store the cast component in a local named `prop`, even though it holds a DataRowView and not a property. This misleads readers. The locals should be named for what they hold, with no change in behavior.

Each of GetValue, ResetValue and SetValue casts the component with `as DataRowView` into a local called `prop`. It then null-checks it and reads or writes the column by Name. GetValue returns null for a non-DataRowView. ResetValue writes DBNull.Value. SetValue writes the value and then raises OnValueChanged. Inside a PropertyDescriptor, "prop" suggests the descriptor itself or a property. That is confusing next to Name, which belongs to the descriptor. I'm renaming the local to `rowView` in all three methods so they read the same way.

This is a pure rename. The casts, the null checks, DBNull.Value on reset, and OnValueChanged firing only after a write to a DataRowView all stay as they are. The variable is local to each method, so nothing else in the project is affected. Existing tests, if there are any, should still pass unchanged. The things worth pinning down are null from GetValue for a non-DataRowView, DBNull after ResetValue, and no change event when SetValue gets a non-DataRowView.